In the 两融 (credit) module, the three fund-transfer menu items (including 银证 and 资金内转) do not bring up the credit-account transfer forms. They appear to ask for the ordinary transfer kinds instead, so credit users do not get the 柜台间, 银证 and 节点间 credit transfers they expect. The credit module also has no page for querying parent orders, so there is no 综合查询 page next to 母单下达(两融). Each transfer menu should open its matching credit transfer form, and the credit module should offer a 综合查询 page.

The credit module does not open transfer forms itself. Each transfer menu handler builds an NtfyDepositeFormMsg with CrossDllMessageType.ShowDepositeForm_InCredit, sets mDepositeType, and sends it through CrossDllMessageHandler. The module that handles the message picks the form from the DepositeType. Today the handlers pass DepositeType.DB, YZ and ZJNZ. These are probably the plain-account kinds, so the receiver either opens the wrong form or none at all. The message type already says "InCredit", so the fix is to pass the credit members: Credit_Deposite, Credit_Withdraw and Crt_AcrsTrustNode.

I still need to check on the receiving side that each of these values maps to the intended credit form. I also want to confirm which menu item should open which form, because the mapping from menu names to the credit enum names is not obvious. I won't open forms directly from here. The message bus is the existing contract between modules, and going around it would tie this module to the other one.

For the query page, I'll follow the pattern used for basketTradeView and deepOrderView. I'll keep a DeepOrderQueryView field, construct it with AppLayoutManager, and register it with AddPageView under the caption "综合查询", right after 母单下达(两融). I should check that no other page already uses that caption, and check how the menu reaches the page.

The tests should load the credit module into a real shell with the message bus running. They should click each of the three transfer menus under 两融 and assert that the matching MyAsset credit transfer form opens, then close it again. A separate check should confirm that the 综合查询 page can be opened.